Each TA function reads the calculation-order setting (top-to-bottom versus bottom-to-top) twice in one call: once to decide whether to reverse the inputs, and again to decide whether to flip the results back. If the setting changes between those two points, for example when the user toggles it while a recalculation is running, a call can reverse its inputs but not flip its output, or the other way round. The sheet then shows results out of line with their input rows. Each call should act on one consistent view of the setting for its whole run, in every function file.

Every UDF here checks CalculationOrderTopToBottom (XLLModule.CalculationOrderTopToBottom in some files) once its parameter checks, if any, have passed. When it is false, the function reverses the caller's input arrays in place with Array.Reverse so the core sees the oldest value first. After the core call succeeds, it checks the same property again and, if it is still false, walks the first dimension of the result and flips it back so each output row sits beside its input row. These two reads are separate, with a lot of work between them: argument conversion, taking the lock, and the core computation. In several functions the input reversal also happens before the lock is taken.

Nothing ties the two reads together. If the property flips between them, the call runs in a mixed state. It may reverse the inputs but return the output in core order, so the results come out upside down against the sheet. Or it may skip the input reversal but then flip the output, which is just as wrong. The property is a shared setting, and the function reads it with no guard, so this can probably happen whenever the user changes the option during a calculation. The fix I want is for each call to commit to one value at entry and use it for both decisions.

The simplest way is to copy the property into a local, topToBottom, right before the input reversal, and test that local in the output branch. I considered moving both reads inside the lock, but the input reversal deliberately sits before Locks.AcquireByUDF in these functions. Moving it would change the order of operations across hundreds of generated functions for no extra benefit, and the lock guards the core, not the setting. Passing the order in as a parameter would change every public signature. A local snapshot keeps behaviour the same when the setting is stable and only removes the window between the two reads.

The snapshot should sit where the first read is now. In functions that return _paramErr or a #VALUE! cell from an early check, that check runs first, so an early return still reads nothing and touches no input. TA_WCLPRICE has no such check, so it snapshots immediately. The output flip stays under the success condition (success, ret, finResult, tempRetValue depending on the file), so failure paths are unchanged. Some functions reverse one input range and others reverse three or four. Either way, only the condition changes and the reversal body stays as it is. The same pattern repeats across the other function files, including the candlestick and utility groups, and I need to apply it in all of them. Otherwise some functions keep the split read.

A test should show that a call stays consistent even if the setting changes mid-call. One way is to make the property settable in a test and change it from a hook that runs after the inputs are reversed but before the output step, or from inside a stubbed core. Then I can assert that the output is flipped exactly when the inputs were reversed. A simpler regression check is that, with the setting held at bottom-to-top, results still line up row for row with the inputs for both a single-input and a multi-input function.